Asking a page view model for its page info as a specific type, via GetPageInfo<TResultInfo>(), throws at runtime even when the stored Info already is that type, for example a subclass or the IPageInfo interface itself. When Info already is the requested type, it should come back as is.

Right now GetPageInfo<TResultInfo>() always runs the untyped GetPageInfo() result through Convert.ChangeType and casts the result. As I understand ChangeType, when a value is not IConvertible it only passes through if its runtime type exactly equals the target type. Otherwise it throws InvalidCastException. Typical page info classes are probably not IConvertible, so asking for a base class or an interface such as IPageInfo fails, even though a plain cast would work.

I'll check with `is TResultInfo` first and cast directly when it matches. Otherwise I fall back to the existing ChangeType path, so any IConvertible-based conversion that works today keeps working. A null Info fails the `is` test and goes to ChangeType as before. I'm not using a plain `as` or cast alone, because that would drop the conversion path. The same expression lives in two other view model classes, and all three need the change. Tests should pin down four cases: a derived info requested as its base, a derived info requested as IPageInfo, an exact-type request, and an unrelated type, which should still throw.